In the employer edit form, the flag for employers whose pension administrator is marked with the "UPACAP" code still carries the old Capgemini name. That administration now goes under a different name, and the stale one misleads whoever reads the sector-033 logic. The flag should carry the administrator's current name. The "UPACAP" detection and the visibility of the polis fields must behave exactly as they do now.

When frmWgMut opens, it resets PFZW, Capgemini and upaTKP to False. It then steps through WG(n + 2) for n from 50 to 900 in steps of 50. The first entry whose six-character prefix is UPAPZW, UPACAP or UPATKP sets its flag and ends the loop, so at most one flag is True. Later the Capgemini flag feeds the sector-033 condition. Because And binds tighter than Or, that condition hides lblIntPolis, lblRelIntPol, GIntPolis and txt_RelIntPol for 033 without the UPACAP or TKP flag, and for 001 or 018. I rename the flag to Fentavio and keep everything else. The "UPACAP" literal stays: it comes from the stored employer data and templates, and changing it would break every existing administration.

The flag is probably declared at module or class level and may be read in other places. So I have to rename the declaration and check every other use across the project, or the build fails or a stale variable appears. A test should pin down three things. An entry starting with UPACAP sets only the renamed flag. The first matching slot wins. The 033 polis fields stay visible when that flag is set.